Two error-dialog calls in this models file cast a null owner window to IWin32Window before passing it to MessageBoxUtils.ShowError. The cast adds noise and hides intent. They should read plainly, and the dialogs must behave exactly as they do now.

Both places call MessageBoxUtils.ShowError with an explicit (IWin32Window)null owner. One is the catch path that logs and reports an Outlook send failure. The other is ShowAttachmentErrorMessage. That kind of cast usually exists only to steer overload resolution. If ShowError has just one overload that takes an owner parameter, a bare null binds the same way and the cast is dead weight. The same tidy-up applies to other redundant casts in this namespace, such as the double cast to Inspector and the interface cast on the client context session.

Before I drop the casts, I still need to check ShowError's overloads. If two of them accept different reference types first, a bare null either fails to compile as ambiguous or silently binds to the more specific one. For example, an overload taking Form, which implements IWin32Window, would win. A test should confirm that both dialogs still show with no owner, the same message text and the same title.